Two methods in the QEU link rule code build channel-number dictionaries and store the localized "None" label in a local variable called just `str`. The name says nothing about what it holds, so readers must trace it back to `LanguagePackage.FindKey("None")`. Please give it a name that says it is the "None" display text. Behaviour must stay exactly the same.

Both methods take a `ComplexLink relation` and an `int ChannelNumonfig`. Each fetches `LanguagePackage.FindKey("None")` into `str`, then uses it as the value for key "0" in both `dic` and `dic2`. The first method adds that entry before looping over `RowParams`. The second adds it later, after some processing and just before filling the dictionaries from `ChannelNumModef`. `str` is a generic name that reads like a scratch string, and here it hides that the value is the label for the "no channel" choice. I'll rename it in both methods to a name that states it is the localized "None" text and update every place it is read. I won't pull it into a shared field or helper, because each method fetches it on its own and that is enough.

This is a rename of a local inside each method, so it cannot collide with anything outside. I should still check that no other local in either method already uses the new name. The comment in the second method warns that a table row with value "0" would make `Add` throw. That is a separate problem worth its own look, and this rename leaves it as it is. No other file needs changes. A test should confirm that both `dic` and `dic2` still map "0" to the localized None text in both methods.